Some local variables in the model code have opaque names. One is `nvp` in the method that loads a `NameValueHierarchyModel` from a file, and the related model classes have similar ones. Please rename them so the code reads clearly, with no change in behaviour.

In the load method, under `_serializeLock`, a local called `nvp` holds either the model deserialized through `XmlDeserializer.ObjectFromFile` when the file exists, or a fresh `NameValueHierarchyModel(true)` when it does not. That local is then returned. The name reads like "name-value pair", but the variable holds a whole hierarchy model, so it misleads. I'll call it `model`. The related classes have the same problem: `l` in `ToNameValuePairList` becomes `pairs`, and the backing field `local` behind `Value` becomes `objectValue`. `local` is especially confusing for a field.

This is a pure rename, so the logic stays exactly as it is. A missing file still silently yields the default tree, and the `as` cast can still return null. The reference comparison in the `Value` setter also stays. Fixing those would be a separate change. I need to make sure every use of the `local` field in that class is renamed, since it is private. Existing load and round-trip tests should pass unchanged, and no new test is needed.